When the Confluence exporter reads image dimensions for an attachment, it looks up the rendered img element by the current item's title rather than the attachment's file name. The wrong image is matched, or none at all, so the exported images get incorrect or missing original width/height. The lookup should find each attachment's own image.

Right now the handler builds an XPath that searches under the wiki-content body for an img whose title attribute contains the HTML-encoded value of Item.Title(). It then reads data-image-width from that node to work out originalWidth and originalHeight. In the rendered page, though, an img's title probably carries the attachment's file name, not the page item's title. So for a typical attachment the lookup either matches nothing and leaves the dimensions at 0, or it catches an unrelated image whose title happens to contain the item title. The existing comment even states that it locates by item title, "not by the file name", which looks like the mistaken assumption.

The fix is to use filename, which is already in scope, in the contains() predicate and to correct the comment. I'm keeping HtmlEncode and the contains() matching so that partial titles still match. One edge case: a file name containing a double quote would not break the XPath literal, since HtmlEncode encodes it, just as for a title today. Another: contains() can still match a longer name that includes this one. A test should render a page with two images and check that each attachment gets its own dimensions.